The Tipo de Compra form's own lifecycle handlers carry names that do not belong to it. Activated and Load are wired to methods called frmempresas_Activated and frmempresas_Load, and FormClosing to frmForm_FormClosing. A comment in the error handling also points readers to frmempresas_Activated. This makes the code misleading to search, navigate and review, because someone looking for this form's handlers will not find them under its name. The same mismatch exists in several sibling Contabilidad forms. Each form's lifecycle handlers should be named after the form itself, with behaviour left unchanged.

Today frmTipoCompra hooks this.Activated to frmempresas_Activated, this.Load to frmempresas_Load, and this.FormClosing to frmForm_FormClosing inside InitializeComponent. The names probably came from a shared template, since frmFormasPago, frmGlosasContables, frmSunatTasasDetraccion and frmSubDiarios use the same three names. What the handlers do is fine. The Activated handler checks IsCargaFormulario, and during first load the error message is deferred to it so it shows only once. FormClosing refuses to close while an add or edit is open. Load is empty. The only problem is that the names do not identify the form.

I rename each handler to frmTipoCompra_<Event>, which matches the Form_Event convention the WinForms designer generates, and I update the three event subscriptions to match. The comment that mentions frmempresas_Activated has to follow the rename, or it will point at a method that no longer exists. I could fold the handlers into a shared base form instead, but that is a behavioural refactor well beyond a naming fix, so I am keeping it to renames. I apply the same renames to the sibling forms.

Activated is public, so another piece of code may call frmempresas_Activated directly on this form, for example a menu or MDI parent re-triggering the first-load logic. Before renaming, I still need to search the project for external references to these names, including the copies in the other forms. Missing one would be a compile error, not a silent failure. The designer-generated block must compile against the new names, so its subscriptions change in step with the method declarations. There is no logic to pin down with a test beyond a build. A quick manual check would be to open the form, trigger a load error to confirm the message appears once, and try closing during an edit to confirm it is still blocked.